The subreport-processing switch in the report view names its local variables by number: subreportDataSource2 through 5, subreportItemDataSource2 through 5, and index, index2, index3. These names say nothing about which subreport each belongs to. That makes the General, Break, OfficialLeave and PrivateLeave branches hard to read and easy to mix up when one is edited. I want each branch's locals named after the subreport they serve, so a reader can tell at a glance what feeds which dataset. Runtime behaviour, dataset names and data sources must stay exactly as they are now.

The switch handles subreport processing by the subreport's name. For "GeneralSubreport" it parses an employee id from the first parameter and calls CreateContainer. It then builds two ReportDataSource objects: "GeneralSubreportDataset" wraps subreportContainer.Model in a one-item list, and "GeneralSubreportItemDataset" holds subreportContainer.Items. The Break, OfficialLeave and PrivateLeave branches each read the "Index" parameter, pick subreportContainer.Items[index], and wrap that item's model and item list the same way.

The problem is naming. All cases share one switch block, so C# makes each local declared in one case visible across the whole block. Someone got around the clashes by adding numeric suffixes (2, 3, 4, 5) and by renaming the index local to index2 and index3. The suffixes carry no meaning, and the numbering starts at 2, which hints at some other subreportDataSource name elsewhere in the method that I should check before picking names. A future edit could easily write subreportDataSource4 in the PrivateLeave branch and quietly feed the wrong data.

I could wrap each case body in braces to give it its own scope, which would let every branch reuse short names like dataSource and index. The code doesn't do that anywhere, though. Short generic names would also read the same in every branch, so a copy-paste slip would be no easier to spot. I'd rather prefix each local with its subreport: generalSubreportDataSource, breakSubreportDataSource, officialLeaveSubreportDataSource, privateLeaveSubreportDataSource, each with a matching ItemDataSource. The official and private leave indices become officialLeaveIndex and privateLeaveIndex. The Break branch can keep plain index, since that name is already taken only once, and employeeId stays as it is. The new names also match the dataset name strings, which makes it easy to check each branch against itself.

This is a pure rename, so the edge cases are the ones that already exist, and I'm not changing them. The Index parsing still uses FirstOrDefault with the null-conditional, so a missing parameter still reaches int.Parse with null and throws as before. The non-General branches still depend on subreportContainer having been filled by an earlier CreateContainer call. The dataset name strings must stay exactly the same, because the RDLC subreport definitions bind to them. I'll copy them unchanged.

Nothing outside this switch should need to change, because these are locals. I still need to confirm the new names don't clash with any other local in the enclosing method, especially any that might be declared in the switch cases above this region. I also need to confirm the #region markers and break statements stay intact.

No behaviour changes, so no new unit test is strictly needed. A useful check would render a report with every subreport kind present and confirm each subreport gets its own data. That means the General subreport shows the employee model, and the Break, OfficialLeave and PrivateLeave subreports show the items for the row whose Index was passed. This catches any place where the rename crossed two branches' variables.